When a picture is dragged into a different group, it always lands at the end of that group, wherever it was dropped. The moved event still reports the requested drop index, so views put it in one place while the model holds it in another. The picture should land where it was dropped.

In the cross-group branch of the move in CanvasRegistry, I remove the canvas from srcGroup. Then I call Add on the destination group from groupManager.GetGroup(dstGroupId), which appends it. After that I make the destination current and select the moved picture. EvCanvasMoved is still raised with dstIndex, and the existing comment admits the index is reported "as requested" even though the model appended. That mismatch is the bug. The fix is to insert at dstIndex instead of appending, so event and model agree. The other option is to report the group's last index in the event, but that ignores where the user dropped the picture.

The group type needs an Insert(index, canvas) method. That probably means a change in the group class, and it should keep the same ownership and current-selection handling as Add. I should check how dstIndex is bounded. Dropping past the end should equal the count and behave like an append. Since the source is a different group, removing from it does not shift destination indices. A test should move a canvas into a non-empty group at a middle index and assert its position and the event arguments.